The approve/reject dialog for a transferee always shows the "request succeeded" tip and closes as OK, even when the update request to the service fails. The user never sees an error. The in-memory transferee object also keeps the new status and check message as though the change had gone through. On failure, the dialog should show the service's error, stay open, and leave the transferee's status and message as they were. Users then know the action did not take effect and can retry.

Right now both branches follow the same steps. When flag is "1" the status becomes "3" (approve), and when flag is "2" it becomes "4" (reject). Each branch writes the status and the trimmed text of checkMesage into the shared transferee object, then calls TransfereeService.updateTransferee. The bool result and errInfo are thrown away, so execution always reaches MsgBoxUtility.ShowTips and the code that closes the dialog. A failed update therefore looks like a success. Because the object is shared, the caller probably also ends up displaying the unapplied status.

I'll check the return value in both branches. On failure I restore the previous requireStatus and checkMessage, which I capture just before overwriting them. Then I show errInfo with MsgBoxUtility.ShowError and return early, so neither the success tip nor the close/DialogResult logic runs. I could build a copy of the transferee for the request instead of restoring, but req.transferee holds the same instance the caller owns. A shallow clone would need a copy method I haven't confirmed exists. Saving and restoring the two fields I touch is smaller and matches what the branches already mutate. I'm keeping the two branches separate rather than merging them, to keep this change narrow.

A test should cover two things. With the service stubbed to fail, the error box appears, the dialog stays open, and both fields keep their original values. With the service succeeding, the tip still appears and the fields hold "3" or "4" plus the message.